When a power measurement is shown on a plot whose X axis is in a frequency unit such as MHz, its shaded region does not move when the measurement's frequency range changes. It keeps its old bounds and stops matching the measurement. Editing the range should reposition the region on frequency axes, since that is where a kHz range is meaningful.

In PowerMeasurementDecoration, the handler for a change to Range_kHz recomputes the region's lower and upper X only when the plot decorator's XDisplayUnit has category Time. Otherwise it leaves the bounds alone. The range is stored in kHz and is converted with XDisplayUnit.Convert from Unit.kHz, so the useful case is a frequency axis, not a time axis. The guard looks inverted, and the comment beside it repeats the same mistake. The fix is to test for UnitCategory.Frequency and correct the comment. I'm not widening the check to every unit, because on a non-frequency axis the region should keep its previous bounds, as the comment already says. The min and max handling stays, so a reversed range still gives an ordered region.

For the test I'll build a PlotModel and a PlotDecorator with XDisplayUnit set to MHz, then bind a PowerMeasurementResult for a CW measurement spanning 700000–710000 kHz. First it should pin down that exactly one RectangleAnnotation covers 700 to 710. Then, after Range_kHz is set to 720000–730000, the same annotation should read 720 to 730. The test will need the Plots namespace import.